Several test classes each reach into the game's private state on their own. They reflect into TextsDialog's m_texts and Hud's m_statusEffects, and each repeats the steps that show the inventory and click its Texts button. This duplication makes the tests brittle and noisy. The tests should share one way of opening the raven/compendium and of reading these lists, and the tests themselves should not change.

Today CompendiumIdTests shows the inventory, clicks the "Texts" child through PointerInput, and then uses HarmonyLib.Traverse to reach m_texts, both to add a ModText and in its Shown helper. CompendiumTests has its own private Traverse helper and its own copy of the click sequence. UnloadTests and StatusEffectTests read m_statusEffects the same way. GameScene.OpenCompendium already does the click, but it always runs Frame(2). The setup here adds the mod text before the frames run, so it cannot use OpenCompendium as it is.

I'll pull the click out of GameScene into ClickRaven, which runs no frame, and have OpenCompendium call it and then run its frames. I'll also add Texts, HudRows and ToolbarCaptions accessors to GameScene. This file then calls ClickRaven, adds to scene.Texts, and builds Shown from scene.Texts, so it no longer needs its UnityEngine.EventSystems import. The frame ordering has to stay the same. Texts must return the live list rather than a copy, or the Add would be lost. The existing assertions should pass unchanged.